The Excel add-in's flashcards pane never ends up with a loaded CMU pronunciation dictionary: looking up an English word such as "hello" gives nothing, while the shared dictionary does. The flashcards pane should load cmudict.dict the same way and return pronunciations like "həlóʊ".

Today this initialization unzips cmudict.dict by calling CheckAndMakeProgramData_UnzipFile with the relative folder "Dict\\CmuDict\\". It stores the result in _unZipCmuDictExist. Right after, it prepares the path @"Dict\CmuDict\my_cmu\" through CheckAndMakeProgramDataPath, and it branches on _unZipCmuDictExist. The two calls name different folders. So the unzip check and extraction probably target a directory other than the one where the my_cmu data is expected. The flag can then be true while the dictionary the pane's _cmu field loads from is missing, or the other way round. That would leave _cmu.Dict empty for "hello".

The smallest fix is to point the unzip call at "Dict\\CmuDict\\my_cmu\\" so both calls agree on the folder. I'd rather not change the later path, because other code (the Kneser-Ney preparation) already relies on my_cmu. Whether the archive expects to land in that folder, and whether the zip helper handles the deeper path, still needs a look. The test should reach the flashcards Excel pane and assert that its _cmu field maps "hello" to "həlóʊ", as the shared dictionary already does.